The audit rule plugins, RZLA among them, still use the old `AptConstants` values for visit modes and language checks. Those constants no longer match how the APT model exposes kinds and languages. Each rule needs to use the current grouping and language identifiers, so that it keeps visiting the right nodes and picking the right language.

RZLA passes `(int) AptConstants.VISIT_MODE_STATEMENTS_AND_POINTS` to the `AuditRuleImpl` base constructor. In its check it compares the method's language with `AptConstants.LANG_CSHARP`. If that comparison is true it returns whether the return type is a string. The comment says the language alone decides which type is checked. The other rules are moving to group flags on the base class and to `AptObject`-level kind and language constants. RZLA should follow the same pattern and not keep its own mapping.

For the visit mode I pass `STATEMENT_GRP`, as SEB and SBC do. I still need to confirm that the old "statements and points" mode didn't also cover something that now needs an extra group OR'd in; SFS, for example, combines `STATEMENT_GRP | EXPRESSION_GRP`. The language test becomes `AptObject.CSHARP_LANGUAGE`, the same constant Util now uses in place of `AptLanguage.MC`. A test should confirm two things: a C# method returning a string is flagged, and a non-C# method is judged by the non-C# branch. It should also confirm that the rule still reaches the method nodes it inspects.